When a tunnel centreline that has no tunnel profiles is renamed and the job is saved, the new name is lost. The job records both the new, empty tunnel-profiles block and the rename at the centreline's position, but only the first entry there is applied. Saving should apply every change recorded at one element, so the saved file carries the new name along with any added children.

Right now, an Add entry queues its single XmlElement in nodeInserts under the depth-and-name key and copies the parent's start tag. The loop then skips every entry at or before that position, and its own comment admits that later entries at the same position are never applied. Entries at one position sort Add before Replace and ReplaceHeader. So when the job adds an empty tunnel-profiles block at the centreline and also records the rename there, the Add wins and the rename is dropped. A second Add at the same spot would be lost the same way.

I'll make the Add case look for an entry at the same line and position whose type sorts after Add. If it is a Replace, that entry writes the whole element with its added children, so I jump to the Replace case with it. If not, I queue every Add at that position, not just the current one. If a ReplaceHeader exists, I jump to that case so the new start tag is written in place of the copied one. I prefer this to changing how the loop advances, because the skip still holds for a Delete or a Replace, which leave nothing for later entries to write. I still need to confirm that Delete cannot turn up as that later entry, since it would be sent to the ReplaceHeader case. A test should rename a centreline without tunnel profiles, save, and check that the single Alignment carries the new name.